The library's lookup for an artist, album and title combination is named `ContainsArtistTileAlbum`. "Tile" is a typo for "Title", which makes the API confusing to read and search for. Several control event handlers also carry copy-pasted names that don't match their controls. The names should say what the members do, with no change in behaviour.

The library method `ContainsArtistTileAlbum(Artist, Album, Title)` returns true when all three criteria match. It treats null and empty as equal and lets an "UNREADABLE TAGS" artist match an empty or null artist. The name has a typo. I'm renaming it to `ContainsArtistTitleAlbum` and updating every caller. That covers the two sync paths that call `FolderLibrary`, which decide whether to copy a track, and the unit test's assertions. I'm not adding a compatibility alias, because the typo is worth removing outright. The parameter order, Artist then Album then Title, and the matching logic stay exactly as they are.

While I'm at it, I'm fixing the misleading `ManageMusicControl_VisibleChanged` handlers in ctlNormalizeMusic, ctlNormalizeFolder and TransferToIpod so each is named after its own control. I'm also renaming ctlNormalizeFolder's `ctlNormalizeMusic_Load`, and its local `Coffin` becomes `storage`. The designer wiring has to change in step with the handler names or the build breaks. The existing test should keep pinning the semantics under the new name: exact matches, mismatched title, album or artist, a null title, and the empty or null artist case for untagged files.